The Solaris detector test base class and the related pump-state test code cast the Solaris module to ICL_BaseDevice every time they need something basic. That covers the module ID, waiting for a state, the LcModule, diagnostic counters, and ensuring readiness. The casts are noisy and make the helpers harder to read. They also hide the fact that these members should be reachable straight from ICL_Det_Solaris. I want the tests to call these members directly on the Solaris interface, with no casts, and with no change in behaviour.

Today the Sol property picks the first ICL_Det_Solaris from ICLInstrument.BaseModules whose ModuleID matches ModuleUnderTest's unique identifier. It throws if none matches. Every helper then casts Sol, or the lambda parameter, to ICL_BaseDevice before it touches ModuleID, WaitForDefinedStateAsync, LcModule, GetDiagCounter or EnsureReady. The pump-state test does the same for SendCommandIfNotInStateAndThenWaitForState. The casts are only needed because those members are not reachable through the Solaris interface. If that interface (or whatever it derives from) exposes them, every cast becomes redundant and can simply go.

I am not adding an extension method or a private typed property that returns Sol as ICL_BaseDevice. Either would keep the cast, just in one place. Making the members reachable from ICL_Det_Solaris is cleaner. It also means a module that is a Solaris detector but not a base device is no longer a runtime InvalidCastException waiting to happen. The compiler checks it instead. I still need to confirm that ICL_Det_Solaris really does derive from ICL_BaseDevice, or otherwise exposes these exact members, after the interface work. I also need to check that the calls resolve to the same implementations, including the extension-style ones like EnsureReady and SendCommandIfNotInStateAndThenWaitForState. The arguments stay the same: state 109 with a 30-second timeout, the "LAMP_ON" counter, the not-ready codes 10, 11, 18, 20, 22, 21, and the pump wait for state 111 that sends "ABRT".

Other test files that cast Solaris modules this way should get the same cleanup, and that is worth a search. No new test is needed. The existing Solaris tests should compile and behave exactly as before. Module lookup by ID, the ready wait, and reading the lamp-on time in seconds are the behaviours to watch.